A sheep in the find-target-and-move state changes direction on a loop timer only until it first leaves that state. When it comes back into the state later, it walks in a straight line forever. It should steer on a timer every time it enters the state.

Right now FindTargetPointAndMoveState starts the loopable timer with TimersManager in Initialize, and that runs only once. Exit clears the timer. So the first stay in the state rotates the sheep through ChangeMoveRotate, but any later Enter only sets a random rotation and the OnMove trigger, and no timer is running. The fix is to start the timer in Enter, right after the animator trigger, and to stop starting it in Initialize. That pairs each start with the clear in Exit.

I could instead leave the timer running and skip clearing it in Exit. But then a sheep in another state would keep being turned, which is worse. One edge case needs a check: if Enter can run twice without an Exit in between, SetLoopableTimer might stack two timers keyed on the same owner. Whether it replaces or adds still needs a look in TimersManager. A test should enter, exit and re-enter the state, then check that ChangeMoveRotate fires after `times` during the second stay and does not fire after Exit.